The social window's friend-suggestion list stays empty. The server sends back suggested gamers, and they land in the local cache, but none of them ever appears as an item in the suggestions panel. Players therefore cannot see or apply to people the game recommends. The panel should list each suggested gamer after a refresh, and a test should guard this so it does not break again.

In AdvanceFriendContent, the refresh path walks the cached suggestions. For each one it builds a SocialGamer_UI with status Search, marking whether an apply can still be sent based on HasSendApply, and collects these into list_ui. Then it stops. The list is never handed to list_friend, so the FriendItem children under FriendListRoot are never built or updated, and the panel looks empty even though the data is there. The fix is to call list_friend.ReShow(list_ui, _getFriendItem) once the loop finishes. That follows the existing _getFriendItem factory and the reuse pattern the list already has, rather than spawning items by hand. An empty suggestion list should simply produce an empty panel, which ReShow probably handles. It still needs a look whether other content panels with the same loop also miss this call.

For the test, I start a session, create a new gamer, enter town and open the social window through the bottom-bar button. I trigger QueryAdvanceFriend and wait until LocalCache.AdvanceFriendList is non-empty. I then instantiate the AdvanceFriendContent prefab, give it the controller and call RenewList. The test should check that an active FriendItem carries the first suggested GamerID. Finally it destroys the instance and closes the window, so the tests that follow start clean.